Two tests, one in J12AttackTest for kickJump and one in J12AttackRulesTest for kickJump2, each contain the same block of code that checks a dropped player bounces into a jump. The only thing that differs between the two copies is the upward-speed threshold. Because the logic is duplicated, any change to how a bounce is verified must be made twice and the two copies can quietly drift apart. I want the check to live in one place that both tests share, each test passing its own threshold, with the behaviour each test asserts left the same.

Both tests do the same thing after setting up the scene. They place s.Player at (-2, 10, 0) and step Host one frame at a time, up to 20 frames. They stop as soon as the rigidbody's vertical velocity is above a threshold. Then they assert three things: that a bounce happened, that s.Height is above 9, and that s.Anim.CurrentState starts with "playerJump". The threshold is 2 in the kickJump head test and 5 in the kickJump2 zone test, and that is the only difference.

I'll pull this into a static helper on J12AttackTest that takes the PlayerScene and the velocity threshold. I'll make it internal so J12AttackRulesTest can call it as J12AttackTest.Bounces. I'm not moving it to a shared base such as EngineTest: only these two tests need it, and keeping it next to the first test that uses it keeps the change small. It also has to be static, because the rules test has no instance of J12AttackTest to call it on. The loop still ends early on the first frame the threshold is exceeded, and the comparison stays a strict "greater than".

The setup stays in each test: the head collider with force_v 25 and the zone with forceSaltar_v 35. What follows the check stays too: destroying head, running for 3 seconds and asserting s.Landed in one test, and NoErrors() in the other. Both tests should pass exactly as they did before. A short comment on the helper should say what it assumes: the drop point, and that the bounce must be faster upward than vy.